Two spots in the OpcUa system runtime code are awkwardly written. One declares a null NodeId through a cast on null rather than stating its type. The other puts a grouped history query into a throwaway variable named z only to return it on the next line. Tidy both so the code reads plainly, with no change in behaviour.

The variable replacement is declared as var with a cast of null to NodeId. That only exists to let var infer a type from a null literal. Writing the type explicitly and assigning null gives the same NodeId-typed local without the odd cast. In the history helper, the deferred LINQ chain over nodesToProcess ends in a GroupBy on the historian. Its result goes into a local called z, which is returned right away and never used otherwise.

Returning the expression directly gets rid of the meaningless name and changes nothing about deferral. The query still runs only when ReadHistoryCore enumerates it under RuntimeContext.SyncRoot, as the existing comment says. The comment stays correct, and errors and continuePoints are still read at enumeration time. Both edits keep the same semantics, so existing history-read and replacement tests should keep passing, and I don't plan any new test.